Non-uniform scaling in the PDF graphics code is broken: a scale request with different horizontal and vertical factors is applied with the horizontal factor on both axes. Separately, the initial "cm" flip offset for non-widget content takes its height from the owning form XObject instead of from this object. Both should produce correct geometry.

ScaleTransform(x, y) currently calls Transform(x, 0, 0, x, 0, 0, true), which ignores y and passes x as the d component of the matrix. Any caller asking for, say, a 2×1 stretch gets a uniform 2×2 scale. The fix is to pass y in the fourth slot. A wrapper that builds the matrix differently isn't needed: the seven-argument Transform already expresses the full affine matrix. A test should scale by distinct values and check that the emitted matrix has a = x and d = y. It should also check that uniform calls still produce the same output as before.

In the content-stream prologue for the non-field-widget case, the translation "1 0 0 1 0 {h} cm" reads this.ownerFormXObject.agy().Height. The name agy is unclear. This object has its own Height, and that is the value I use, so the content is positioned by its own height. That matters whenever the two heights differ. I should check that this.Height is set before the prologue is built, and a test should compare the translation value against the object's Height.